Each time the titan camera captures a portrait PNG, the render texture and the screenshot texture it uses stay allocated after the file is written. Repeated captures therefore grow memory use. The capture should release its temporary GPU and texture resources once the PNG bytes are written.

Right now the capture method renders into `tempRT`, reads the pixels into the `screenShot` Texture2D, and clears `RenderTexture.active` and the camera's `targetTexture` so nothing stays bound. It never frees either object. Unity does not garbage-collect native texture memory for these, so every titan capture leaks one render texture and one Texture2D. I free `tempRT` right after unbinding it, because nothing reads it after `ReadPixels`. I also set the field to null so that any later code that checks it sees no dangling destroyed object. The null guard covers the case where the texture was never created or was already released. `screenShot` can be destroyed once `EncodeToPNG` has produced the byte array, since the file write uses only `bytes`.

I use `Destroy`, not `DestroyImmediate`, because this is runtime code. Destroying only after unbinding avoids freeing a texture that is still active. I should still check whether anything else holds a reference to `tempRT` or `screenShot`, for example code elsewhere that shows the texture directly, because that would now see a destroyed object. A useful check is to run several captures in a row: the PNG files should still appear under `persistentDataPath`, and the texture count in the profiler should stay flat.